On Android, the custom web view and the chart view don't get this project's renderers, because nothing registers them. The web view's privacy-policy page and cookie domain also point at fixed server addresses written into the renderer. The app needs to reach whatever server it is configured for, such as a test or stub server, and to render these views with the project's own Android renderers.

Today AndroidWebViewRenderer has no ExportRenderer registration for CustomWKWebView, so Forms probably never uses it. When ApiClient has no token, the renderer hands a literal address to both CustomWebViewClient and LoadUrl. In the cookie path, domainstr is another literal. These fixed addresses are why the Android head can't be pointed at another backend, and why a test can't observe the web view loading anything it controls. The same problem shows up across the API client, the About page, the version check and the third-party calls. The fix is to send every such URL through one shared resolver in IOTPlatform.Common.ComConstants, not to add a per-file setting. That keeps the existing defaults readable where they are used, and puts the choice of host in one place.

I also register the renderer with an assembly-level ExportRenderer attribute, and do the same for BarChartRenderer. The client and LoadUrl must get the same resolved string so the client's expected URL matches what is loaded. The cookie domain must use the resolved address too, or cookies land on a host the page never visits. The token branch still needs a look for any other literal. A test should show that, with no token, the web view on the phone loads the resolved privacy-policy address, and that the history chart draws its bars through the registered renderer.